The "Preferred" relation getters in the business-object layer do not agree on how they fetch the related object. Depending on the entity, they pass different load rules to GetObjectFromTable: PreferUnchanged, PreferCached, FromPreferredFactory, Cache|Database, DefaultStrength, or PreferLoadedObject|IncludeDeleted. That means two properties with the same name pattern can return different instances or miss deleted rows. We want every "...Preferred" property to load through a single shared policy, so callers get the same behaviour whichever entity they use.

In this file, AddInPreferred and SecurityGroupPreferred read the foreign-key column (AddInUid, SecurityGroupUid) under the entity read lock. They return null on DBNull and otherwise call Context.GetObjectFromTable with LoadRules.PreferUnchanged. Other entities build the same property with other rules. One uses PreferCached, another FromPreferredFactory, another PreferLoadedObject|IncludeDeleted, and WaitingList uses Cache|Database. The getters were probably written at different times and never brought into line, which is why the "Preferred" semantics drift between classes.

The fix is to have every Preferred getter pass one rule, LoadRules.Preferred, and leave the lock scope, the DBNull check and the setters alone. I am not adding a helper method to the base class. The getters are all one-liners with their own column names and generic types, so changing only the rule argument keeps the edit mechanical and easy to review across the many files involved. The WaitingList pair is the exception. They move to Preferred|ForceReload so they keep going back to the database, which is roughly what Cache|Database did. FindTablePreferred loses its explicit IncludeDeleted. Whether that is acceptable depends on what Preferred covers, and I still need to check that in ObjectContext.LoadRules.

The comments that name the old rule, such as the PreferCached wording on UIConfigurationPreferred, have to be updated too. A test should cover both getters here. A DBNull key returns null. A valid key returns the same instance that the context would hand out for LoadRules.Preferred. It should also cover how an object that is modified or deleted in the context is treated, because PreferUnchanged handled that case specially before.